Dragging several emails out of the mail client at once can lose messages. When two emails share the same subject, the later one overwrites the earlier file in the temp folder. One email that fails to save can also stop the rest of the drop. Separately, plain file drops sometimes return the wrong or no file list. Every dropped item should come through intact and in full.

In the virtual-file loop, each item's sanitized name is combined with tempDir into destPath with no check for an existing file. Identical subjects, or several items falling back to the same sanitized name, therefore land on the same path, and only the last one survives on disk. I will probe the path before writing and append " (n)" before the extension, counting up from 1 until File.Exists is false, as Explorer does. Changing safeName itself would touch the fallback logic, so I leave it alone. The per-item try currently has only a finally, so an exception from any storage, stream or HGLOBAL path probably escapes the loop and drops every later item. A catch that reports through Notify with the index, rawName and ex.Message, letting finally still release resources, keeps one bad item from sinking the batch.

In the file-drop reader, DragQueryFile is passed p. DragQueryFile expects the HDROP handle, which is medium.unionMember, and p is probably a locked pointer or some other value rather than that handle. All three calls (count, length, copy) should take medium.unionMember. Whatever locks or unlocks p still needs a look. Tests should cover two same-named emails giving two distinct files, a deliberately failing item followed by good ones, and a multi-file CF_HDROP drop returning every path.